The research button's unlock check is hard to read. It uses an unclear flag name, `go`, and a loop index, `q`. Its result is also stored in a throwaway local before being tested. Tidy this so the intent is obvious, and keep the unlock behaviour exactly the same.

Right now `canUnlock` keeps its answer in a bool called `go`. It starts as true and is set to false when `builderUI.researchPoints` is below 1 or `builderUI.research[id]` is already set. Otherwise it loops with index `q` over `requiredTechs` and sets the flag false, then breaks, at the first prerequisite whose id isn't researched. The caller copies the result into `cUnlock` and then branches on it. None of these names say what they mean. The plan is to rename the flag to `unlockable`, use the usual `i` for the loop, and call `canUnlock()` directly in the `if`.

I could rewrite the function with early returns, but that changes its structure. Plain renames keep the logic identical and easy to check. The order of conditions, the strict `< 1` comparison, and the `break` all stay as they are. An empty `requiredTechs` still returns true when points are available. This is behaviour-neutral, so existing tests of the button's colour and `btn.interactable` should still pass unchanged.